The permission tree in the user-input screen (권한 트리) lists only some of the reports. Reports that DIAGRAM shows, such as the 입고/출고 statements, 매출처원장, 매입매출장, 수금현황/지급현황 and 비용수익 reports, have no entry, so an administrator cannot grant or withhold access to them per user. Every such report should appear under its proper menu group, with a sensible display name, so that access to it can be managed like the reports already listed. Where the slips' links already give a report a name, the tree should use that same name.

The tree is driven by the static `menu_tree` table: each inner array starts with a group name and then alternates code and display name. Right now 재고 has only stock_05, stock_07 and stock_08, 매출 jumps from sell_01 to sell_06 and then to sell_10/11, 매입 has only buy_01 and buy_07, 수금/지급 skips supply_02 and supply_04, and 채권채무/비용수익 stops at cost_03. DIAGRAM still offers the missing reports, so they are reachable but not covered by any permission node.

The old TreeView in the same file still names them, and the comment already says 발행관리's write_03-06 were taken from there. So I take the missing codes and names from that TreeView too: sell_02-05, sell_07-09, bussiness_02, buy_02-06, supply_02/04, stock_01-04/06 and cost_04/05. Two reports also have a name in the slips' links: sell_04 is opened as 매출처원장_A and buy_04 as 매입처원장. For those I use the link name so the tree and the link agree. 매출처원장_B for sell_05 follows from the same pairing.

I could build the tree at runtime from DIAGRAM's entries or from the old TreeView instead of extending the table. That would add a dependency on how those structures are built and would lose the grouping and order the table controls now. The table is the one place that decides what the permission tree shows, so extending it keeps the change to data only. I update the comment above it to list where the new entries come from, as it already does for write_03-06.

Each new entry goes into its existing group in code order. bussiness_02 goes right after bussiness_01 in 매출, since that is where the sales-staff reports already sit. The other groups (기초자료, 종합현황, 결제관리, 단가관리, 발행관리, 관리) stay as they are. The main thing to watch is that every inner array keeps its shape: group name first, then an even number of items. One dropped name would shift every later pair and label codes wrong without any error.

Existing users have no stored setting for the new codes. I still need to check how the form loads and saves rights for a code it has never seen, so that opening and saving a user does not fail. I also need to confirm that whatever checks a report's permission really uses these codes, so the new nodes have an effect and are not just labels.

A test should check that every array in `menu_tree` has odd length and that no code appears twice across the whole tree. It should confirm that each listed code (sell_02-05, sell_07-09, bussiness_02, buy_02-06, supply_02, supply_04, stock_01-04, stock_06, cost_04, cost_05) is in its expected group. It should also check that sell_04 maps to 매출처원장_A and buy_04 to 매입처원장. Finally, it should confirm that the codes that were already there keep their existing names.